An instance handed to the service locator after LoadServices has already run never gets activated, so the activation event never fires for it and it misses whatever setup hangs off that event. An instance registered late should be activated right away, just like the ones handed over before loading.

Right now LoadServices walks _order and builds the singletons that aren't built yet. That same pass is also where handed instances get activated. The registration path only records the Registration in _registrations, and in _order when needed. So a RegisterInstance call that comes after LoadServices stores the object, but nothing ever passes it to Activate, and subscribers to the activation event never see it. I'll have the locator remember that loading has happened, setting the flag at the start of LoadServices. Then, when a registration carrying an instance arrives after that point, it calls Activate on it directly.

Activate already works off the _activated set, which uses reference equality. If the same object is handed over twice, or is also resolved later, it should probably still be activated only once. I still need to confirm that Activate checks that set. Registrations without an instance stay lazy and get activated when they are built. The test should register an instance under a name after LoadServices and assert that it shows up last in the activation order, after the earlier handed instance and the bus.